The Neo Geo CD export currently gives the disc image a volume label equal to the full project name, not the short uppercase name that was meant for it. The image should carry the shortened, uppercased project name as its volume label. Long or mixed-case names make a poor or unsuitable label for the disc.

The mkisofs call builds its arguments with string.Format and passes two values: SaveData.ProjectNameSafe and SaveData.ProjectNameSafeShort.ToUpperInvariant(). The format string uses {0} both for the output file name and for the -V volume label. So the second argument is never used, and the label ends up as the full safe project name. The fix is to point the -V placeholder at {1}. The output file stays {0}.iso, which it has to, because the SaveData.ProjectNameSafe-based paths and the chdman createcd call expect the .iso, .cue and .chd files to share that base name. Dropping the unused argument would also remove the warning sign, but it would not give the intended label.

A test should check that the built argument string contains -o <ProjectNameSafe>.iso and -V "<uppercased short name>". It should use a project whose full and short names differ, so the two placeholders can't be confused. Whether ProjectNameSafeShort is short enough for an ISO level 1 volume label and uses only allowed characters probably needs a look where it is derived.